The player-data class spells out the full PlayFab namespace on every user-data record type: in the `IngestUserData` and `Equals` override signatures and in each local variable for coins, power-ups, prizes, rewards, stats and general data. This makes already long methods harder to read. It also clashes with the cleanup underway elsewhere in the project, where redundant qualifiers and explicit delegate wrappers are being dropped. I want the short type name used throughout. Behaviour must stay exactly the same: the same cloud sections are read and compared, and the overrides still match the base class.

Today `IngestUserData` and `Equals` in `PlayerData` take `Dictionary<string, PlayFab.ClientModels.UserDataRecord>`. Every `TryGetValue` target is declared with the same fully qualified name. `IngestUserData` calls the base ingest first, then looks up "Coins", "PowerUps", "CollectedPrizes", "Rewards", "Stats" and "General", writing the coin count directly and feeding each of the others it finds into its own ingest routine. `Equals` starts by comparing "Coins". None of that logic needs to change. The only issue is the noise, so the work is to replace each `PlayFab.ClientModels.UserDataRecord` with plain `UserDataRecord`.

This only compiles if the short name resolves to the PlayFab client record. I still need to check the top of the file for a `using PlayFab.ClientModels;` directive and add one if it is missing. I also need to confirm that no other imported namespace exposes its own `UserDataRecord`. A server-side PlayFab model namespace, for example, would make the name ambiguous. A namespace alias is another option, but a plain using directive fits the style the other files are moving toward, such as `FacebookManager.Instance` in place of the generic singleton spelling.

The override signatures carry the real risk. `PlayFabData` probably declares these virtual methods with the client-model type. If the short name bound to any other type, the methods would no longer match a base method, and the build would fail. The class has no other observable behaviour to protect. My check is therefore a clean build with the `override` keywords accepted, plus an existing ingest-then-compare round trip on a sample dictionary. In that test, `Equals` should still return true after ingesting the same data. The unrelated renames and delegate simplifications in other files go in alongside this, but this file needs nothing beyond the type-name change and possibly the directive.